The HART264 DTM registers the "PARAM_UPLOAD_DIFF_SW1" upload sequence under a generic numbered name, seqParam2, with matching "Param2" names for its state flags and state-changed handler. The doc comments only say "Param Sequence 2" or "param 2", so a reader cannot tell which upload the code handles without going back to the registration string. The GAUG_SW1 sequence next to it already has a descriptive name. This sequence should be named for the upload it performs, in the same way, and its behavior must stay exactly as it is now.

Today the DIFF_SW1 upload is held in seqParam2 and guarded by two flags, blnParam2UploadReadActive and blnParam2UploadadjustInReadActive. Its handler is seqParam2_SequenceStateChanged. On RUNNING the handler sets the read flag. On COMPLETE, if the read flag is true and the adjust flag is false, it sets the adjust flag, calls Adjust, clears both flags and calls CallFDTItemListChanged. Any other state, when the sequence is non-null, drives it to FAILED, and the catch block does the same. The logic is fine. The problem is only that "2" says nothing about what is uploaded, while the GAUG_SW1 sequence already uses the seqParamGaugSW1 pattern.

I'm renaming to seqParamDiffSW1, blnParamDiffSW1UploadReadActive, blnParamDiffSW1UploadadjustInReadActive and seqParamDiffSW1_SequenceStateChanged. This mirrors the GaugSW1 naming and keeps the odd "Uploadadjust" casing so the sibling fields stay parallel. I'm renaming one sequence per change rather than seqParam3 and seqParam4 at the same time. That keeps the change small and easy to check. Those two still need the same treatment afterwards.

The renames touch three places. The handler file gets the new names in every branch, including the catch. The field declarations get the new names, and their summaries should name PARAM_UPLOAD_DIFF_SW1 instead of "Param Sequence 2" or "param 2". The registration code assigns the result of RegisterSequence("PARAM_UPLOAD_DIFF_SW1") and wires the event handler. The registered string must not change, because it is how the sequence manager identifies the sequence. Because this is C#, any reference I miss fails the build, so a clean compile is the main check. I'll still search for leftover "Param2" names, probably including any reset or dispose code that touches these fields.

Behavior should not change, so tests only need to pin that down. Raising RUNNING then COMPLETE on the DIFF_SW1 sequence should call Adjust once, clear both flags and raise the item list change. Any other non-COMPLETE state should mark the sequence FAILED.